Several test helpers each reach into Mono's WindowsFormsSynchronizationContext by reflection to redirect await continuations to a live control on the current thread. The same fragile code is copied in four places, and some copies crash when the field is missing. I want one shared, tolerant way to do this.

Under Mono, WindowsFormsSynchronizationContext posts every await continuation through a static private field, invoke_control. That control is created on the first UI thread of the process, which in a test run is an earlier test's finished thread. To work around this, LoadFillPresenter, HostAnswers.WaitUntilAnswered, QueueTestKit and OnlineTestKit each look up invoke_control via reflection and overwrite it. Only two copies check for a missing field. The QueueTestKit and OnlineTestKit copies call SetValue directly on the GetField result, so they would throw a NullReferenceException on a runtime without that field. LoadFillPresenter is the only one that saves the previous value and puts it back on Disposed.

I'm putting one helper in FormRunner next to LoadPresenter, since every caller already depends on that module. It takes the target control, returns the old value, and returns Nothing if the field is absent. The old value is typed as Object because the field is private, so LoadFillPresenter's restore step casts it back with TryCast to Control. On a runtime without the field, that cast just passes Nothing, and the helper does nothing. The other callers ignore the return value, so they keep their current behaviour of not restoring.

A test should check that after LoadFillPresenter disposes, the field holds its earlier value. It should also check that await continuations resume on the new thread.